The effect library popup's designer code no longer builds. It wires the library control's EffectSelected and EffectSelectedWithDoubleClick events with a project-specific Action delegate, but those events now use the standard framework delegate. The popup should compile and react to single and double clicks as before.

The designer-generated InitializeComponent of EffectLibraryPopup subscribes effectLibraryControl1_EffectSelected and effectLibraryControl1_EffectSelectedWithDoubleClick by constructing ZalraLix.Action delegates. The events on the library control are probably declared as System.Action now, as other parts of the code base (for example the new Deleted event on the cue) use the framework Action. A ZalraLix.Action instance cannot be added to an event of a different delegate type even when the signatures match, so these two subscriptions break the build.

I could drop the explicit constructor and rely on method-group conversion, but designer code conventionally spells out the delegate type. So I keep the same style and change only the type to System.Action. The Load and MouseEnter subscriptions use System.EventHandler and stay as they are. The handlers need no change as long as they take no parameters, which Action requires. Whether a ZalraLix.Action type is still declared or used anywhere else still needs a look. A check should confirm that selecting an effect and double-clicking one still reach the popup's handlers.